The update panel's box no longer builds against the text renderer's current measuring API: its title-height calculations call the preferred-size method with too few arguments. The update box needs to build again, with titles sized exactly as before: at least 40 high, with 20 padding.

UpdateBoxController measures its title twice. The first time is when it works out the whole panel height, using either the summary or the title text depending on showOnlySummary. The second is when it lays out the title row, using the text already set. The first calls TitleText.GetPreferredValues with the text and a width, num2, and the second with just num2, which is narrowed by the explanation container's width when that is shown. The text renderer's measuring method now takes one more argument. I read it as probably a second dimension, but I need to check its declaration to confirm what 0 means there. Either way, the current calls fail to build.

Passing 0 keeps today's behaviour, as long as 0 does mean "no constraint" in that method. I still need to confirm that. Overloading the renderer to keep the old signature would also work, but it would hide the new parameter from every other call site, so I prefer updating the callers. The Math.Max(40f, … + 20f) rule stays in both places. A test should check that a long title wraps to the same height as before, and that a short one still gives 40.